On the team lineup screen, picking two players to swap sends the swap request right away. There is no confirmation step, and the player list does not visibly refresh afterwards. A swap should first be confirmed in the lineup change dialog, and the lineup screen should then show the players in their new slots.

Right now OnSwap in TeamManageLineupScene calls sceneProtocol.OnSend_R_MYCLUB_LINEUP_SWAP with the two card UIDs and does nothing else. The user gets no chance to confirm, and nothing calls Refresh when the answer comes back, so the list can keep showing the old order. LineupChangeUI already takes a SetInfo with the source and destination players, the team roster, an onSwapPosition callback and an onRefresh callback. I'll fill that in and open it instead of sending directly. onSwapPosition passes only the source and destination UIDs to the existing protocol call. onRefresh calls Refresh, so the list redraws once the swap's answer closes the dialog.

I still need to check that the dialog really closes on that answer rather than on the OK click. Roster's swap also needs a small fix. It currently writes src into the destination list using IndexOf(dst) after dst has already been placed in the source list. When both players sit in the same list and src comes before dst, that second lookup finds the slot just written, so the swap goes wrong. Computing both indices before either write avoids this. The test should swap players 1 and 7 through FormationListUI, confirm with OnClickOk in LineupChangeUI, and then assert the swapped names on the screen.